When someone logs in, the login form reads the user from SecUserMaster and then loads the latest fiscal year from SecYearTotal. If either query fails at the database level (for example a missing table or column, a dropped connection, or a permissions error), the SqlException goes unhandled and the form crashes instead of telling the user what went wrong. Login should survive these failures. It should show the database's error message in the form's usual message box and stop the login cleanly, without setting any further session state.

Right now the login handler runs two queries on VarPublic.conPublic with no protection. The first reads MasterID, PasswordSecu and UserOff from SecUserMaster by UserNameSecu. It sets IdUser only when the password matches and UserOff is not a true bool. The second reads the top YearAccount, StartDate and EndDate from SecYearTotal, ordered descending, into VarPublic.SaleMali, StratDateSal and EndDateSal. Any SqlException from ExecuteReader or the reads goes straight up through the button handler. In a WinForms app that probably means an unhandled-exception dialog or a crash.

I want one try block around both queries and the code between them: the IdUser check, the "wrong user or password" message, and setting IdUser, StrUserName and StrUserPass. The catch takes only SqlException. It passes ex.Message to the existing ShowMessage helper and returns, so the code after it never runs, including StrDateTasbit and whatever opens the main form. I catch SqlException and nothing broader. A plain Exception would also hide programming errors, such as a failing Convert.ToInt32 on bad data, and I don't want to hide those here. I also considered a separate try around each query. A single block is simpler. Either way, a failure in either query should stop the login.

One edge case matters. If the user query succeeds but the fiscal-year query throws, VarPublic.IdUser, StrUserName and StrUserPass have already been set before the return. Because the handler returns, the app should not go past the login form, so those leftover values are probably harmless. Still, it's worth checking whether anything else reads VarPublic.IdUser while the login form is still open. The early return for bad credentials inside the try behaves as it does now: it clears txtPassword, focuses it and returns. The using blocks still dispose the readers and commands when an exception is thrown, so the shared connection isn't left with an open reader that would break the next attempt.

The code above this block already returns early on some condition, and StrDateTasbit is set only after the block, so I don't expect other changes. The comments for the two queries become one comment just above the try. The existing ShowMessage calls already handle Persian text, and the SQL message goes through the same helper.

To test, I would point conPublic at a database missing SecYearTotal, or missing a column in SecUserMaster. Login should then show the SQL error text and leave the form usable, not crash. Another test should confirm that a valid login still fills SaleMali and the date fields, and that a wrong password still shows the credentials message and clears the password box.